Tidy up the tutorial code in TutoVO and TutoManager without changing behaviour. The firstStep and lastStep lookups compare a boolean against a throwaway local set to true, which reads oddly. The locals named obj and t, used for the click mask instance and the resolved tutorial class, say nothing about what they hold. The aim is code that is easier to read and maintain.

In TutoVO, both firstStep and lastStep search TutoConfigProxy.instance.tutoList with a predicate that declares a local bool set to true and then tests p.isFirstStep (or p.isLastStep) for equality with it. For a bool, comparing to true is the same as using the value directly, so I can drop the local and return p.type==type && p.isFirstStep (and likewise for isLastStep). The match logic and the fallback when vo is null stay exactly as they are. This only holds if isFirstStep and isLastStep are plain bools and not nullable. A nullable would not compile once the comparison is gone, so the compiler will catch that case.

In TutoManager, the click mask instance is called obj and the type resolved from "Tuto"+dex in getTutoByIndex is called t. I'll rename them to clickMask and tutoType. Both are locals, so nothing outside these methods changes. The "ClickMask" name assigned to the instance is a string literal and stays as it is, because the existing comment says GameObject.Find depends on it. Nothing else needs editing. A test, if I write one, should check that firstStep and lastStep still return the same ids for a tutorial type as before. It should also check that getTutoByIndex still returns null at a gap in the numbering.